The remote player plugin has three reliability problems. Event messages arriving between a command and its reply can overwrite the reply a caller is waiting for. The cache-ran-low notification fires even when the player reports it has resumed rather than paused. Querying a size larger than an int throws an unhandled exception instead of returning a value. All three should behave correctly.

In the stream reader loop, every parsed line is stored in lastReceivedMessage and signals WaitForRespone, events included. The comment admits this and relies on SendCommand skipping messages without a request_id. But the stored message is a single slot, so an event landing just after a reply can replace it before the waiter reads it, and the reply is lost. I'll make events go only to handleEvent. Only messages that carry a request_id get stored and signal the waiter. Anything with neither key is then dropped, which seems right because nothing can claim it. The event branch still runs first, so a message with both keys is treated as an event.

For "paused-for-cache", the handler fires cacheRanLow whenever the property changes. It should fire only when com["data"] reads "yes". The size getter catches FormatException but not OverflowException from int.Parse. I'll catch that too and return 0, and update the comment to match.

Tests should check three things. A reply followed closely by an event still reaches SendCommand. A "no" value does not call cacheRanLow. An oversized size returns 0, and "null" still returns -1.